The inpatient month-window logic in the data adapter is hard to read because its variable names do not match what they hold. The counter that sets how many months the window covers is named and commented as if it counted days ("songay", "2 ngày"). The year and month temporaries have bare "1" suffixes that say nothing about their role. Please rename these so the code reads correctly: a counter of months, the earliest year the window reaches, and the padded month text. Behaviour must stay exactly the same.

The method builds SQL-style IN lists for thangkt and namkt. It starts from the given month and year and walks back. Each step appends a two-digit padded month to thangIn. When the month reaches 0 it wraps to 12 and year1 is decremented. Afterwards namIn holds one year or two, depending on whether year equals year1. The loop counter is songay, with the comment "2 ngày" (two days). The comment above it already says the window is the given month and the one before it. So the name is wrong, and a reader could easily think this filters by days.

The fix is purely naming. songay becomes sothang with the comment "2 tháng", which keeps the project's Vietnamese naming style rather than switching to English for just this variable. year1 becomes earliestYear, because after the loop it holds the oldest year the window touched. month1 becomes monthText, since it is the string form of the month. The "Lùi ngày" comment is slightly off too, but I'm leaving it to keep this focused on identifiers. No logic changes: the loop bound, the padding, the wrap at month 0, and the year comparison all stay identical.

All references are local to this method, so nothing else needs updating. A regression test should still pin the behaviour. Month 1 of year 10 should yield ('01','12') and ('10','9'). A mid-year month such as 3 should yield ('03','02') with a single year.